When a queued platform notice is closed by clicking its text, the queue stalls. The next queued window never appears. The notice's slot may also not be reported the way it is for the close button or the timed close. Clicking the text should behave like any other way of closing it.

Today the text-click handler in PlatformMessageForm ends by calling this.Close() directly. It skips CloseForm, which is where the close button and the timed close go. CloseForm first hides the form as any BaseForm does and then closes it, so FormClosing reports the slot. The hide step is probably what lets WindowsControl move on to the next queued window. A bare Close() bypasses it, so a queued notice dismissed by its text leaves the queue stuck. The fix is to route the click through CloseForm instead of patching the queue logic separately. That keeps a single closing path, and I update the CloseForm summary to name the text click too. The try/catch around opening the link stays as it is.

The test extends the existing queue test. A queued notice with slot 4 and an empty Link is followed by another queued form. Closing the previous form must show the notice. Invoking label_Content_Click and pumping events must report exactly 4 once and show the next queued form.